In AltarChestPopup, the two groups of item containers (keyed "resources" and "awards") sit in variables named `container` and `container2`. Those names don't say which group is which, so the setup code is easy to misread. Each variable should say what it holds, and the popup should behave exactly as it does now.

When the building is set, the popup finds every child ItemUIContainer whose Key is "resources", passes that set to FillContainer, and then calls SetItemValues with mBuilding.RewardItems on each one. It then does the same for Key "awards". The only problem is naming. `container` is a set of several containers, and `container2` gives no hint that it means the award slots. I am renaming them to resourceContainers and awardContainers. This matches the pass that is making names clearer in AltarBuilding, AltarQuestPopup and AirStation.

I am keeping this a pure rename. The Where queries stay lazy, so each one is still walked twice, once by FillContainer and once by the loop. I am not turning them into lists, because that would change when the Where filters are evaluated. Both groups still receive RewardItems. Whether the award slots should get something else probably needs its own look, not this rename. No other code refers to these locals. A check only needs to confirm that opening the chest popup still fills both the resource slots and the award slots as before.